When a logged-out visitor opens the member recharge page in the user center, they are sent to login. After logging in, they should land back on the recharge page. Today the login redirect names the page without its UserCenter folder, so the return probably misses it.

In Page_Load, the recharge page calls YTGlobal.CheckLogin with a script that sends the browser to WebPath plus "login.aspx?Page=UserRecharge.aspx". The Page value is only the bare file name. The page class is _UserCenter_UserRecharge, so it sits under UserCenter. The login page probably resolves Page against the site root, which would send the user to a page that does not exist. The fix is to make the value "UserCenter/UserRecharge.aspx". I keep the WebPath prefix on the login URL, and the check still runs before UserID is read from the session.

The other user center pages have the same fault, so they change together in the same way. Some of them wrap the target in PageLink, and I leave that as it is. Two pages also lack the WebPath prefix on login.aspx, and that needs adding. A test should load the recharge page with no session and check that the redirect carries Page=UserCenter/UserRecharge.aspx.